The battle menu test covers the equipment modal but never opens the item list from the party page. I want the test to also check that the item list opens, that the first row's item name and description show up as the selected entry, and that Escape closes the list cleanly. Otherwise a regression in the item modal could go unnoticed.

The test currently ends after confirming that the equipment modal has closed, there are no exceptions, and the first party member's weapon ID is 1. Nothing covers the ItemButton on DraBattlePartyPage or the DraBattleItemModal it opens. I will extend this same test rather than add a new fact. The party and equipment state are already set up here, and the item modal most likely reads that state, since I expect 石の剣 ("stone sword") in the first row.

I will reuse the existing command pattern: click the ItemButton, wait for the modal clone for up to 600, then run 60 frames. Next I find the DraBattleItemModal and assert two things as a tuple: the EquipmentName text of the first DraBattleItemInfo, and the modal's Description text, which should show the pad's selection of that first row (石を削った剣, "a sword carved from stone"). After sending Escape and running 60 frames, the modal must be gone and exceptions_ must still be empty.